In AutoTest, the flag that stops Update from scheduling a new wait every frame is called _isReFlag. The name says nothing about what the flag means, so anyone reading the wait logic has to trace it to understand it. It should be renamed so that it plainly says a wait is already pending. The behaviour of the step and wait cycle must stay exactly the same.

The class keeps two booleans for the per-step wait. _isWaitEnd turns true when the callback passed to PlayBandInvoke.Invoke fires. _isReFlag turns true as soon as that wait is scheduled, and both are cleared together once the step has run and the loop count has been checked. Update guards scheduling with !_isWaitEnd && !_isReFlag. The second flag really means "a wait is in flight", so I am renaming it to _isWaiting. I am also updating the summary comment, which already says it marks that a wait is already scheduled. I could fold the two flags into a single state value, but that would change the logic. A pure rename carries no risk.

The field is private, so its uses should all be in this file: the declaration, the guard, the assignment just before Invoke, and the reset after the step. I still need to search the project for any reflection or serialized references to the old name, probably none. Other files are getting similar local renames at the same time. A test should confirm that exactly one wait is scheduled per round, and that the next round schedules again once both flags are reset.